The holding and transaction reports can filter by a user-defined list of client BO IDs (UDSClients). Today that list text goes into the client filter exactly as received. A list sent without parentheses, with unquoted IDs, with stray spaces, or with an apostrophe inside a value makes the report query fail or match the wrong clients. The filter should accept these forms and give the same result for the same set of IDs, whether or not the caller quoted them. It matters because different screens build this list in different ways.

The holding report filter (two places, both only when `NONE` is true) and the transaction report filter all add `Tblclmast.Cclientboid in {0}` with the raw `UDSClients` string. The query only works if the caller sends a complete parenthesised list with correctly quoted items. If an ID is unquoted, the parentheses are missing, or a value holds an apostrophe that is not doubled, the query breaks. The class already has `SqlText`, which doubles single quotes, but the list as a whole never goes through it.

I want one private helper that turns the incoming list into a normal form. It trims the text and removes one pair of outer parentheses if present, then splits on commas. Each item is trimmed. If an item is already wrapped in single quotes, I remove them and turn `''` back into `'`, so a value the caller already escaped is not escaped a second time. Every item then goes through `SqlText`, is wrapped in quotes, and the items are joined back inside parentheses. Switching to bound parameters would be cleaner, but `lcCond` is a plain string built up and run elsewhere, so that would mean changing how these queries are executed. That is a bigger change than this fix needs. All three call sites take the helper, and the `IsNullOrWhiteSpace` guards stay in front of them.

There are limits I accept. A comma inside a quoted ID would split the item, which should not happen with BO IDs. A trailing comma produces an empty `''` item, which is harmless. Tests should cover: a quoted parenthesised list matches the same IDs as before, an unquoted list without parentheses comes out fully quoted, surrounding whitespace is removed, and an embedded apostrophe is doubled once whether or not it arrived pre-escaped.